Opening receipt printing for a set of charge rows does not yet give a working preview: the pieces it relies on (preview window, receipt report, base settings, settings lookup, error log) are missing. Opening it should show one preview window with the receipt report on exactly those rows, titled "收  据  打  印", so receipts can be checked and printed.

The receipt printing form takes a DataTable of rows and a boolean flag, and on construction it should hand those rows to a preview window that puts the receipt report on them. What it leans on has to exist around it: a preview window holding a CrystalReportViewer, the receipt report class over table R_Liqdjsj, the base settings for the amount format and unit name, a lookup of appSettings, an error log and an owner-aware message box. I keep the preview window small: it copies the rows, renames the copy to R_Liqdjsj, sets the data source and Titles as the report title, and shows itself only when asked. The Excel export reuses the same path without showing.

The test builds one row with hf_liqdjsj1 and hf_je = "120.00", constructs the form with false, and expects exactly one preview among Application.OpenForms, so Single needs System.Linq. Through the private viewer field (read with the existing Field helper) it checks that the report source is the receipt report, that hf_je arrives unchanged in R_Liqdjsj, and that the title is "收  据  打  印". Closing the preview and disposing the form afterwards matters, otherwise a stray open form probably breaks the Single check in later tests.